The option panel joins the nicklist autohide exclude and include lists with a hard-coded character 166 separator. It should use the project's shared separator definition instead, so this page cannot silently drift from the code that splits the same lists and so that the format stays consistent.

Right now, when the panel loads, it builds excludeAutohide and includeAutohide by joining NicklistBox.ExcludeAutohide and NicklistBox.IncludeAutohide with ((char)166).ToString(). It carries both strings to Save unchanged, and an empty list gives an empty string. The separator is a magic literal. Whatever splits these values back into lists is elsewhere, so if anyone changes the separator, this page would keep joining with the old character. The code already has a Constants.SepChar, so I'll join with Constants.SepChar.ToString(). I'm not adding a new constant or a local.

I still need to check that Constants.SepChar really is char 166. If it isn't, stored values would change format. I also want to check that the reading side splits on the same constant. Empty lists and single entries behave the same either way. A test should save an exclude list and an include list with several entries, then reload them and check that the entries come back intact and in the same order.